The half-turn roll computation stores the roll length in a variable named `diameterMeters`, but the value is half the wheel circumference, not a diameter in meters. The name misleads readers. This computation appears in several places, and each gives the same quantity a different name. It should carry one accurate name everywhere, with no change in behavior.

Here the code computes _wheelDiameter · π / 2000. The comment above it already calls this the target travel: half the circumference, scaled by /1000. The code then offsets _startDistance by it to get backDist. The variable is named diameterMeters, which suggests a diameter, not a rolled distance. That is the confusion I want to remove. The same calculation in the sibling roll handlers uses tireDistance, delta, diameter and dDiameter. I am settling on rollLength in all of them so the concept reads the same everywhere.

This is a rename only. The formula, the sign choice on _forward, and the use of backDist stay as they are. I'll keep backDist, because here it already plays the target role. Renaming it to match the siblings' targetDistance could come later, but it isn't needed. Because behavior is identical, there is nothing new to test. At most, an existing check that a 600 diameter rolled forward from 2.000 gives about 1.058 should keep passing.